When the player has switched sound effects or music off, the saved choice only takes effect once the game's audio front is first used. Sounds played directly through AudioController before that still play. The saved switches should govern every sound from startup onward.

Today SellariaAudioManager applies the "SFX" and "Music" category states in its Instance getter, the first time it is created. So the toolkit's categories are only muted when some code happens to touch SellariaAudioManager. Anything that plays through AudioController directly before then ignores the player's switches. The one place that reliably runs early and knows the preferences is UserPreferencesManager.Awake in the Bootstrap scene. So I apply SetupSfxtEnabledState and SetupMusicEnabledState there, right after Load. I also drop them from the lazy getter so the state is not set up in two places.

Ordering matters. Awake sets _instance before Load. When the setup calls probably read the preferences back through UserPreferencesManager.Instance, they get this object and do not spawn a second kept one. I still need to check that the audio toolkit's AudioController exists by the time Bootstrap's Awake runs. The options screen should keep calling the same setup methods when the player toggles a switch. A test should save music or SFX as off, restart, and check that a sound played straight through AudioController before any SellariaAudioManager event stays silent.